When the back end is SQL Server instead of the default database, reading saved report criteria with GetCriteriaSettings does not work. It opens the per-file TempScheduleInfo database and queries plain tblCriteria1/tblCriteria2 tables. In SQL mode those tables live in a single shared database under a resolved table name. Criteria saved for a report should load back correctly on either back end.

Today GetCriteriaSettings always takes the database name from GObj_DataHandler.DbName("TempScheduleInfo"). It passes ReadReportColumn a query against [tblCriteria1] or [tblCriteria2], filtered by ReportID. That only fits the case where ADConnectionManager.BackEndDatabase is 0. For any other back end, the TempScheduleInfo data sits in the single SQL database, which SingleSQLDbName gives. Each table is reached under a name prefix from GetTableResName("TempScheduleInfo"). The power export code is being changed to write criteria through that SQL path, passing that prefix as the table argument to SaveReportSettingsToDatabase. So reading must mirror it, or saved criteria will never be found.

I branch on BackEndDatabase = 0 the same way the export form does. I pick the database with DbName or SingleSQLDbName, and the table prefix is either an empty string or GetTableResName. I splice that prefix inside the brackets in front of tblCriteria1 and tblCriteria2. With an empty prefix, the default-back-end query text stays exactly as it is now. The strWhich logic and the rule that an argument is left untouched when no rows come back do not change. I still need to check that ReadReportColumn can open a connection to the SQL database name it receives, since the export form uses OpenDBConnectionEx for that. A test should round-trip criteria through save and load on both back ends.